In the Stage1 PDF transformation, the method that processes printable pages stores the result of ProcessXamlMetaInfo in a variable called oldMessages, even though it holds old printable pages. The misleading name makes the conversion step harder to read. It should be named for what it holds, with behaviour unchanged.

The method passes printablePages and errorRegistry to _xamlProcessor.ProcessXamlMetaInfo. It then maps each returned item through ConvertPrintablePage, which takes an OldPrintableWpfPage, and materializes the result with ToList. The local holding that sequence is called oldMessages. That name suggests messages or errors, which is confusing next to a comment about errorRegistry and read errors. The items are old pages, so I rename the local to oldPages, matching the OldPrintableWpfPage parameter type. I also update its single use in the Select call.

This is a rename of a local only, so nothing outside the method depends on it and behaviour does not change. ToList still converts every page eagerly, and the existing comments about failures surfacing from this call still hold. It fits with the other naming cleanups in this area, such as esults becoming results. No new test is needed. Existing tests of page conversion should pass unchanged.